Under Mono, subscribing to the events of the __CXmlAnalyzer source interface does not work. The subscription should reach the component's own implementation of the event interface, as it does on .NET. Add-in code that depends on these event notifications then works the same on both runtimes.

Today __CXmlAnalyzer_Event is marked with ComEventInterface, which points at __CXmlAnalyzer and __CXmlAnalyzer_EventProvider, and with TypeLibType(FHidden) and ComVisible(false). The .NET runtime uses that attribute to send each add/remove to the event provider. Mono does not wire subscriptions through that provider. It finds the component's own implementation of the event interface by its Guid, and this interface has no Guid attribute. So Mono probably has no way to match it.

I am giving the interface an explicit Guid rather than rewriting event wiring by hand. That keeps the ComEventInterface path unchanged for .NET, and the extra attribute should be harmless there. The Guid has to be the same value the implementing side declares, and that still needs a check in the other files. I am also updating the doc comment to describe the Mono path. A test on Mono should subscribe to FindMenuPopupAsked and confirm that the handler fires.